The construction properties code decides for itself which dimension crosses a wall and updates that dimension's UI directly. That bypasses the shared dimension logic in ApertureCommands. The wall's appearance should reach its dimension through that shared path, so every caller behaves the same way.

Right now the loop over dims casts each element to Dimension, checks dimension.Intersect(wall), calls dimension.UpdateUI(wall) on a hit, and breaks. Only the first intersecting dimension per wall is touched. That test-then-update logic is private to this file, and other code that applies a wall's look to a dimension can drift from it. I want to call the ApertureCommands helper, which takes the dimension and wall and reports whether it applied. That keeps the break-on-first-match rule here and puts the intersection and update in one place. Other ApertureCommands helpers wrap changes in undoable commands, and this one probably does too, but I still need to check that.

The helper must return true exactly when the dimension intersects the wall and was updated, or the loop breaks at the wrong point. It must also do nothing for dimensions that miss the wall. I'm adding the ApertureCommands using and dropping the Point alias, which I expect is no longer needed. I still need to confirm that no remaining Point in the file resolves to a different type. A test should cover two cases. When two dimensions intersect a wall, only the first changes. When none do, nothing changes.